The localization test proves that strings, texts and sprites switch with SettingReader's Language, but it never checks the font on a localized Text. A Chinese label drawn in the English font can still pass. The test also hands the Image and SpriteRenderer to the localization components through private fields, which the game itself never does. The wanted test checks that the Text font follows the language for English and Chinese. It also gets those components the way they get them in the editor, so it guards what players actually see.

Today the test builds a GameObject with a LocalizationText, a LocalizationSprite and a child with a LocalizationSpriteRenderer. It sets m_Image and m_Renderer by reflection, sets the English and Chinese sprites by reflection, and then checks the text and the sprite names for English, ChineseTraditional and French. Wiring the Image and the SpriteRenderer this way skips the real binding path. If the components' Reset stopped picking up their Image or SpriteRenderer, the test would still pass. Nothing checks Text.font, so a wrong font for Chinese would also go unnoticed.

I want the test to follow the editor flow instead. I add the Image and the SpriteRenderer as plain components, activate the object, and send "Reset" to the parent and to the child. That is what happens when the components are added in the editor, and it lets them bind their own targets. The two sprites stay set by reflection. No asset or game call assigns them, only the Inspector does, and I say so in a comment so the mix of the two approaches reads as deliberate. I rename the sprites "English" and "Chinese" so that one expected value per row covers the font and both sprites. That only works if the fonts the localization setting gives to each language carry those names. I still need to check that before relying on it.

The font assert uses font?.name. A missing font then fails as a plain mismatch against null rather than as a null-reference error inside the test. I keep the English and ChineseTraditional rows. Their level and OK strings stay the same, "Level {0}"/"OK" and "第{0}关"/"确定". I drop the French row and keep this test to the two languages that have their own art. I also lengthen the name to say strings, texts, fonts and sprites. The finally block still puts the language back to English so other tests are not affected.

What the test should pin down: after Reset and a short wait, the Text shows the localized OK string. The Text's font, the Image sprite and the SpriteRenderer sprite all carry the name of the current language. A failure in Reset binding or in font switching should show up here rather than being hidden by the test's own wiring.